The user-combination order test logs in on option account 90003 / 333333, but it should run on the main option test account 90001 / 111111, like the other tests. Moving it there creates a risk: the test's command leaves resting leg orders on 10008004 and 10008005 behind. Later tests that check 90001's funds must not see those orders. The test should leave the account clean, with every leg order in a final state before it finishes.

Right now the test logs in with OptionLoginTests.LoggedIn("90003", "333333"). It builds a call bull spread (buy 10008004, sell 10008005) and sends it through the local command engine. In the finally block it unsubscribes onCreate and, if a command was created, calls CMDService.Stop with 402. On 90003 it does not matter much whether the leg orders are still resting when the test ends. Once I switch the login and the summary comment to 90001 / 111111, it does matter, because other tests probably assert on 90001's funds. Any frozen margin or premium from resting legs would leak into those tests.

Stopping the command withdraws the legs, but that probably happens asynchronously. So after Stop I wait, using the existing WaitUntil helper, until every order from client.GetOrderByUserBase(user) whose EntrustCode is 10008004 or 10008005 has IsFinalState. I assert on that result with a clear message, so a failed withdrawal shows up here and not as a confusing funds mismatch in a later test. I filter by the two contract codes instead of checking all of the user's orders, because orders from other tests on this account are not this test's business. If created is null, no legs exist, so the All check passes trivially. I also add a comment explaining why the stop-and-wait exists.